The tab colour context menu in the window-colouring feature is hard to read and maintain. Its four dock menu items are held in fields with meaningless names, so every place that sets up the items or refreshes their strip-preview images forces the reader to work out which field is top, bottom, left or right. The code that saves the chosen dock side and strip colour into settings also goes through extra temporary variables for no reason. The menu should look and behave exactly as it does now, with the code made self-explanatory for whoever touches it next.

The menu keeps four ToolStripMenuItem fields named aaa, aab, aac and aad. Only InitializeComponent tells me what they are. It builds them as "Dock top", "Dock bottom", "Dock left" and "Dock right", wired to DockTop_Click, DockBottom_Click, DockLeft_Click and DockRight_Click, and adds them in that order ahead of a separator and the colour items. The image-refresh method then gives each of them a copy of the strip bitmap. The original goes unrotated onto aaa. aab gets it rotated 180°, aac rotated 270° and aad rotated 90°, so each preview shows the band on its own side. With opaque names, checking that the right rotation lands on the right item means looking back at the constructor every time. That is the whole problem: the names carry no meaning, and the behaviour is correct.

I'll rename the fields dockTopItem, dockBottomItem, dockLeftItem and dockRightItem, matching the text and handler each one already has. The mapping comes straight from InitializeComponent, so it is fixed and not a guess. The rename has to reach every use: the field declarations, the constructor calls, the AddRange array, the foreach that disposes the old images, and the four image assignments. These fields are private and the class is sealed, so nothing outside the class can refer to them. I'd still do a quick project-wide search for the old names, to be safe with the partial class.

While I'm here I'll tidy the two spots that write to settings. One stores the dock choice. It pulls WindowColoringSettings.Default.StripDock into a local StringCollection, casts dock to int in another local, and assigns its ToString() at serverIndex. The colour handler does the same with StripColor and dialog.Color.ToArgb(). Each can be a single indexer assignment on the settings collection, with the same value, the same index and the same SaveSettings call after it. Once both locals are gone, nothing uses System.Collections.Specialized any more, so that using directive can go too. I considered leaving the locals in for clarity. Their names add nothing the expression doesn't already say, though, and the one-line form reads just as well.

The edge cases are about keeping behaviour the same, not adding any. The early returns before both writes stay where they are, so invalid server indexes and a cancelled dialog are still ignored. The image loop must keep disposing the previous images on all four items before it assigns new ones, and it must still dispose the original bitmap at the end. Otherwise renaming inside that block could leak GDI handles. The rotation values stay tied to the same items they are tied to now: 180 for bottom, 270 for left and 90 for right. The menu order in AddRange also stays top, bottom, left, right.

Nothing else in the project should need to change. The settings types and the handler methods keep their signatures, and the menu builds the same items.

If I test this, I'd check that after a colour refresh each dock item has a non-null image of the expected orientation. For a band that isn't square, the left and right items should come out with width and height swapped compared with top. A second call should replace the images without throwing on the disposed old ones. Choosing a dock side or a strip colour should write the integer string into StripDock or StripColor at the current server index and persist it.